The UV precalculation for sprite cells casts values to float more often than it needs to. The numerators are cast even though each division already has a float denominator. This makes the already dense arithmetic harder to read and check against the documented example. I want the method tidied so each division carries a single float conversion, while every precomputed UV stays exactly the same for rotated and unrotated cells.

PreCalculateUV fills four floats per cell into m_PreCalcUVs. These are the u origin (m_X over the texture width), the v origin ((height − m_Y) over the height), and the u/v extents. The extents divide width and height by the texture size, with the axes swapped when m_Rotated is 1, and subtract a half-pixel term. Every division of a cell field already casts its denominator to float, so C# promotes the integral numerator to float anyway. The explicit cast on the numerator changes nothing and only adds noise. For the v origin, the old cast wraps the whole difference, so the subtraction already happens in integer arithmetic. Dropping that cast keeps it integral and gives the same value. I am assuming m_X, m_Y, m_Width and m_Height are integers. If any were double, removing the cast would fail to compile when assigning to the float array rather than silently change a result, so the compiler would catch it.

I keep the float cast on the denominator and drop the one on the numerator. That leaves one conversion per division, and the half-pixel terms stay untouched. Other files probably get the same cleanup, which is worth a look for consistency. A test should check that outputs are unchanged. The doc comment's case (x=256, y=0, w=128 on a 1024 texture) should still give u=0.25, v=1.0 and u extent 0.125 − 0.5/1024. There should also be a rotated case confirming the width/height axis swap.